The server session has nothing to hold the guild season it reports, and it never learns when the HUD is ready. Because of that it cannot bring up the main menu or report a lost connection until the HUD exists. Both are needed.

Today FApp keeps static managers such as PlayerVariables, PlayerData and StoreManager, but there is no place for guild season data from the server. In startup, the code adds HUD to Futile.stage, pushes PageLoading, logs, and then starts the LoadAssets coroutine. Nothing tells the server layer that HUD is usable. The server's restart path pushes PageMainMenu, which the server session makes when it first needs it, and opens an OK dialog, so it needs a live HUD. I'll add a static GuildRewardManager, created at declaration so it exists before any session reply arrives, and call FServer.HUDAvailable right after the loading page is shown and before asset loading begins.

I am calling the server rather than having FApp build the main menu itself. That keeps page creation with the session, which owns that page's lifecycle. FServer needs a HUDAvailable entry point, which I still need to check there. A test should pin down the result of RestartGame once HUD exists: the main menu ends up at the bottom of the stack with Play disabled, and a dialog sits above it unless skipDialog is set.